Themes are only half wired on the game server. A role's theme of a given kind is built fresh from the first ThemesConfig row of that kind each time it is asked for, so any progress the role made is lost, and a theme that is off or never opened still shows up. Each theme should instead have a server handler that starts and stops on its configured times, opens and steps a role's run on entry, and closes it when over. Lookups by kind should return the role's real run.

Today GetThemeByType finds the first ThemesConfig row whose ThemeId matches the kind and returns a new Theme with Domain set to the role and ID, StartTime and EndTime copied from that row. Nothing the role stored is used. Step, progress and claimed bonuses never come back, and the result ignores whether the theme is running or whether the role ever had a run. The config class also reads only the basic columns. The handler class, the role-state class, the loop variant and the Config and TaskConfig tables are not available, so a component cannot decide which handler to build or which tables a theme uses.

I am adding Handler and Type as plain string reads. Per their doc comments, an empty Handler means Theme_Expired and an empty Type means Theme; the component that builds handlers probably applies those fallbacks, and that still needs a look. I am also adding GetCategory and GetTaskCategory, which resolve the Config and TaskConfig columns through ConfigComponent and return null when the named category is not of the expected type, matching how Config2 and Config3 already work. GetThemeByType will now search role.Themes for the run whose config has that ThemeId. Because entry now opens and closes runs, the role's collection is the source of truth. If a stored run's id has no config row any more, Get's null-conditional makes the comparison false, so that run is skipped and does not throw. A role without a run of that kind gets null. That is correct, but callers that relied on always getting a Theme need to be checked.

Tests should cover three things. A theme must start and stop on its times, and an admin reload must rebuild the handlers. Entry must open runs only for themes that are on and step a run on a later day. A run whose theme is over must close at entry and mail unclaimed finished entries exactly once.